The Garnishees screen cannot be used today. Opening it from the menu or from another screen does not load or show garnishee records, because the screen's database connections, commands and result tables are never set up before it uses them, and its load, shown and closed steps do not run. I want the screen to open, read garnishees from the main and online databases, and clean up when closed, the same way the client, address book and similar screens do. Collection staff use it to pick a garnishee, and other screens depend on that pick.

At class level the form declares m_Connection, the five numbered online connections, m_ConnectionM and m_ConnectionW, a matching command for each, and the m_recSelect, m_recSelectR and m_recSelectW tables. None of them is created. In the other partial, m_recSelect1 is also only declared, and m_shoUseLO is an array with no size. FrmGarnishees_Load, FrmGarnishees_Shown and FrmGarnishees_FormClosed have the right signatures but no Handles clause, so nothing is wired to them.

I see two causes. The load and shown logic never runs, so p_shoOpenfrmGarnishees is not set, SetResolution is not called, and the window is not maximised. And any path that does reach a read or write uses Nothing for the connection, command or table.

The simplest fix is to create everything where it is declared. Each connection takes the same string source the rest of the project uses: the main connection string plus p_strDraraFenPath and the password, p_strOnlinePathDB(1) to (5), and p_strOnlinePathM and p_strOnlinePathW. Each command starts with empty text and is bound to its own connection, so later code only sets CommandText. The tables become New DataTable. m_shoUseLO gets the upper bound 5 so it can hold indices 1 to 5, matching the numbered databases. In the other partial I add Handles Me.FormClosed, Handles MyBase.Load and Handles Me.Shown. I could instead build everything inside Load, but that repeats the pattern the other screens use less directly. Field initializers also cover every code path that runs before Load.

There are edge cases. Field initializers run when the form is constructed, so the path globals must already be filled in by then. That holds after login and matches how the tests set slot 1. The connection strings are fixed at construction, though. If code later switches p_shoDataBase and expects a different online path, it probably needs to reset ConnectionString, and I should check how the reads pick their connection. Opening a connection is still left to the reading code. CloseConnections now runs on close, so it must tolerate connections that were never opened. m_daDataAdapter stays unset and is probably created per read, which I should confirm.

A test should open the screen the way the menu does, with slot-1 globals in place. It should check that Load ran (p_shoOpenfrmGarnishees is 1), that no exception reaches the thread handler, and that closing resets the flag back to 0.